On the message management page, deleting selected messages decides wrongly whether a message belongs to the current user. It compares the user's ID with the message's own ID, so a privilege-1 user's messages can be treated as other people's, and the reverse. The page-load check against the query string also fails when the query string starts with '?'. Both checks should work as intended.

In the delete handler I read the current staff row from the "staffDataTable" view state. I take its privilege and its "ID", then loop over the checked rows of GridViewMessage. For each checked row I pull the message's "ID" from DataKeys. When currentPrivilege is 1 and myId differs from that id, I run "UPDATE message SET adminDeleted=1 WHERE ID=" plus the id. This compares a staff ID with a message ID, two unrelated keys, so the ownership test is meaningless. The author of a message is identified by workNumber, which the R_Message select returns. So I will read the staff row's "workNumber" as a string and compare it with the row's "workNumber" DataKey. The message "ID" stays as the int key used in the SQL. This only works if "workNumber" is listed in the grid's DataKeyNames, which I still need to check in the markup. The direct string casts will throw on DBNull, so a staff or message row with no workNumber is an edge case worth a look.

On page load I compare a value from the staff row with ClientQueryString. I will strip any leading '?' so the comparison is not tripped up by the separator. A test should check three things. A privilege-1 user deleting someone else's message sets adminDeleted on it. Their own message does not take that branch. The load check passes both with and without a leading '?'.